The date reader in our JSON converter, and several sibling converters and entity helpers, store results in throwaway local variables and rebuild the Unix epoch by hand. This makes simple code harder to read. I want it tidied, with the same parsing and serialization results.

Today the date branch parses the text with DateTime.Parse into a local and then copies it to value. The numeric branch builds 1970-01-01 with DateTimeKind.Utc, adds the milliseconds from Convert.ToInt64, and then calls ToLocalTime. None of these temporaries do any work. I plan to assign the expressions to value directly and use DateTime.UnixEpoch in place of the hand-built constructor. Both values are midnight 1 January 1970 with Kind Utc, so ToLocalTime gives the same result. I still need to check that the target framework provides DateTime.UnixEpoch, because older frameworks lack it.

The edge cases stay as they are. Parse is still culture-dependent and still throws FormatException on text it cannot read. The numeric path still treats the value as milliseconds since the epoch. The same cleanup goes into the double converter, ToJSON, the serialize helpers, and the TopTradeStatus parsers, where jsonObject becomes status. Tests should pin down that 86400000 comes back as 1970-01-02 00:00 UTC in local time, and that a date string gives the same DateTime as before.